A readability cleanup in the control view model. The loop that fills ScaleList calls each item "notice", which is misleading for scale data. The connection-test code keeps a result variable it never reads and uses an interpolated string with nothing to interpolate. Behaviour should stay exactly the same.

The loop that refills ScaleList names its variable `notice`. It was probably copied from a notice list, and the name makes a reader wonder whether the wrong collection is being loaded. Renaming it to `scale` states what the data is. In the connection test, `command.ExecuteScalar()` is assigned to `result`, which nothing reads. The round trip is the only point of the call, and the comment already says so, so I call it without storing the value. The success message uses `$"연결 성공"` with no placeholders, so a plain literal says the same thing with less noise.

I could have gone further and used the returned value, for example to check that it is non-null, but that would change behaviour. This pass is meant to be renaming and tidying only, matching the variable renames in the tray menu setup in MainWindow. Nothing observable changes: the same items are added in the same order, and the same message box text appears on success. The catch path is untouched. Any existing tests should pass without edits, and no new test is needed.